The network client code builds and reads its lobby JSON messages through helper calls whose names are unreadable. You cannot tell from a call site whether it reads a string, writes a string, or writes an unsigned 64-bit or int value. That makes the login parsing and the outgoing requests (role enter, expedition, match, cancel match, single PVE, battle results, stage clear) hard to review and risky to change. These calls should go through clearly named JSON get/set helpers, the same ones the other network files use. The messages must go out and be read exactly as they are today.

Today this file reads and writes JSON fields through static methods on a class imported from a namespace with an unclear name. I can only work out what each one does from how it is called. In the login path, `anmopGlDW8` reads "token", "openId" and "openKey" from the parsed request, and its result goes into `int.Parse` or is stored as text, so it returns a string. `Cd015na8d5` writes the account string into the RoleEnter message. `anj1LZuq3o` writes the "index" field from `W9o11exkB2` into the expedition, match, cancel-match, MPVP/GOW battle-result and stage-clear messages, and into the single-PVE JSON. The companion role-enter handler reads that same kind of key back as a `ulong` guid, so this call is the unsigned 64-bit setter. `O7C1jCfwmh` writes "type" from `sceneType` into the single-PVE JSON, and that is an int write.

I want each call to state its intent: GetString, SetString, SetULong, SetInt. The other network files are being moved to the same `JsonDataExtensions.JsonDataExtensions2` helpers with fully qualified static calls. I follow that form here rather than extension-method syntax. Extension syntax would need a new import, and it would look different from the sibling files. I could also keep the old import and add an alias, but then the file would still depend on the unclear helper class. Once every call is switched, I can drop the `using IjJxOjmKP3WTAHajUiB;` line, and the compiler will flag any call I missed.

The new helpers must behave exactly like the old ones. The important cases are the edges. If "token", "openId" or "openKey" is missing, GetString must return what the old reader returned, whether that is null or an empty string, and then throw or not throw in the same way. The comment above the login block says a non-integer token makes `int.Parse` throw a FormatException, and that exception is logged. That path should stay as it is. SetULong must store the value with the same JSON type the old setter used, or the server may read "index" differently. SetInt must handle `sceneType` the same way. In the cancel-match path the code casts `(int)sceneType` for the proto and writes no type into the JSON. Whether `sceneType` in the single-PVE path is already an int still needs a look.

I keep the scope narrow on purpose. The field names in this file stay as they are, including `W9o11exkB2`, `amc1VZ08dy`, `zFD1TwirkN`, `ekw171eIkw`, and the send method `Ilqis5oAK5`. The companion changes rename some shared fields and methods, such as `m_Guid` and `SendNodeMessage`. Whether this file's references line up with those renames, or need a follow-up, still needs checking across the partial class before it builds.

Beyond this file, the sibling handlers are converted the same way. I still need to check that `JsonDataExtensions2` exists and exposes GetString, GetULong, SetString, SetULong and SetInt with matching signatures. I also need to check that nothing else in the project still imports the old namespace only for these helpers.

A test should pin down the wire format. Build each outgoing message and assert that the resulting JSON has the same keys, values and value types as before: "account" as a string, "index" as the unsigned guid, and "type" as an int. For login, feed a request with a valid numeric token and check all three fields are parsed. Then feed one with a non-numeric token and confirm a FormatException is logged and not propagated. One more case should cover a missing key, checking what GetString returns.